Level scripts keep repeating the same fiddly code. They copy a transform's local position to change one coordinate, and they combine, trim or pad 2D rectangles by hand when working out camera areas and debug boxes. Scripts such as the camera tracker want to pad a collider's bounds by separate horizontal and vertical amounts. The shared extension helpers should offer these operations so callers stay short and consistent.

The static UnityExtensions class already holds small helpers, ending with one that returns a value c. Nothing in it sets a single local coordinate or handles Rect arithmetic, so each caller writes the read–modify–write of localPosition itself. I'll add SetLocalX and SetLocalY, which copy localPosition, change one component and assign it back. That copy-and-assign is required because localPosition is a struct property. For rects I'll add Encapsulate (the smallest rect that covers both), Clip and Expand. Clip clamps each edge into bounds. The new CameraTracker calls area.Expand(horizontalPadding, verticalPadding), so Expand needs the two-argument form. The one-argument form just forwards the same amount for both axes.

I'm building every result with Rect.MinMaxRect from edges rather than touching x/y/width/height, so it matches how the callers make rects from bounds. Edge cases to note in the docs: when a rect lies wholly outside bounds, Clip collapses it onto the nearest edge instead of returning an empty marker. A negative Expand shrinks the rect, and a shrink larger than half its size leaves xMin above xMax, which I leave alone. A zero-size rect from a transform's position should grow correctly under Expand. Tests should pin down Encapsulate of disjoint rects, Clip of a partly inside rect and of a fully outside rect, and Expand with asymmetric padding.